The default arrangement for the second row of command buttons lists button 28 where button 27 belongs. Button 27 therefore never appears in a fresh or reset layout. Both default layouts should together place every command button exactly once.

The layout strings are comma-separated lists of button numbers, with a leading "*" and BO and SP tokens, which are probably separators and spacers. constボタン整列情報1 holds 0, 1, 3, 5, 6 and 10–13, 18, 20, 22 and 24. constボタン整列情報2 holds 2, 4, 7–9, 14–17, 19, 21, 23, 25, 26 and 28. Together they cover 0–28 with 27 missing. So 28 is probably a typo for 27: it likely points at no button at all, and button 27 ends up without a place by default. I am swapping 28 for 27 rather than appending 27, because appending would leave the stray 28 in place and change the row's length and order.

The same default string is repeated as the fallback for the "コマンドボタン整列情報2" registry read in MainWindow, so that copy has to change in step. Otherwise a first launch and a reset would disagree. Users who already have the old value stored in the registry keep it until they reset. A test should check that the two constants together contain each number from 0 to 27 exactly once. It should also check that the registry fallbacks match the constants.